The AbilityActivation constructor names its mage parameter "mageToCharge", although it sets MageToUseAbility and has nothing to do with charging. The name misleads callers and IntelliSense users. It should describe the mage whose ability is being activated.

Today the AbilityActivation constructor takes a MageController called mageToCharge and stores it in MageToUseAbility. That property also drives InstanceIdentifier through MageToUseAbility.Identifier. The parameter name was probably carried over from a charge-related decision class. It suggests the wrong semantics to anyone reading the signature or seeing tooltips. I'll rename the parameter to mageToUseAbility so it matches the property. I'm not renaming the property or changing the base call, which stays (gameController, source, decisionMakers, false, false, true).

Behaviour does not change. The only case that matters is a caller passing this argument by name as mageToCharge: C# would stop compiling there. I still need to search the project for such named-argument uses and update any I find. Positional callers are unaffected. No new test is needed beyond confirming the build succeeds, since the stored value and the identifier format stay the same.